The two static fade helpers in LevelLoadFade call DoFade twice: once as a bare call whose result is thrown away, and once through StartCoroutine. The bare call does nothing useful and misleads readers into thinking the fade starts twice. Remove it and keep the fade working exactly as now.

Both helpers set up a fade object. The one passing true to DoFade also marks a texture with DontDestroyOnLoad. Each then fetches the LevelLoadFade component and calls f.DoFade(level, fadeLength, ...) as a plain statement before passing the same call to f.StartCoroutine. DoFade is used as a coroutine, so it is probably an iterator method returning IEnumerator. Calling it bare only builds an enumerator that nobody iterates, so none of its body runs, and the level is not loaded a second time. The line is dead, but it reads like a double start. That invites someone to "fix" it the wrong way, for example by dropping the StartCoroutine call and keeping the bare one, which would stop the fade from running at all.

So I delete only the bare calls and leave the StartCoroutine calls and their arguments untouched. This fits the other small tidy-ups going in alongside it, which remove redundant locals and assignments elsewhere. Nothing else has to change. A manual check should confirm that each helper still fades once, with the same fade length and the same true or false argument, and loads the target level once.